Saving an existing KbArticle-to-Brand link row fails. The update statement that the SQL Server and MySQL save paths send has an empty SET list, which is invalid SQL, so the database rejects it. Saving an existing row should run without error on both back ends.

The two save paths in this class, the SqlHelper one and the MySqlCommand one, build "update <table> set  where KbArticleID = @KbArticleID and BrandID = @BrandID". The table has only the two key columns, so the generator had nothing to put in the SET clause. "set  where" is a syntax error in both SQL Server and MySQL, so every save of a row that already exists throws. One option is to skip the statement when there are no non-key columns. I would rather keep a statement that is valid and does nothing, which leaves the call shape and the parameters unchanged. Setting KbArticleID to @KbArticleID, the value the WHERE clause already matches, does that.

The same empty-SET pattern shows up in the other two-key link tables and in the event tables, so I will fix them the same way, one key column per table. A test should save an existing row through each back end and check that no exception is raised and the row is unchanged.